An album saved with 15 groups comes back with only the current tab count. This happens both when it is opened and when its backup is restored after a crash, so groups beyond the tenth can vanish. Albums and backups should keep all their groups, whether 10 or 15.

At startup, unless we boot from an album backup, this code empties every tab's temp data folder. It loops from 0 to the upper bound of tempAlbumTempDataFolderPath, which follows the current tab count. Now an album or backup can reset m_AlbumTabNum to 15 on open or restore, and IsAlbumBackUpDataValid walks as many groups as the backup holds. Because of that, folders for groups 10 to 14 can hold stale data from an earlier 15-group session while the array is still sized for 10. Those folders would survive the cleanup and leak into the next backup or restore.

So I clear indices 0 to 14 through GetAlbumTempDataFolderPath, which covers every group an album can have, whatever the present tab count is. I still need to check that GetAlbumTempDataFolderPath builds a valid path for indexes past the current array size. A test should save 15 groups, reopen the album, kill the process, restore, and check that group 11's picture is there.